Some of the mod's code is noisier than it needs to be. It uses fully qualified names where a short name would do, and it keeps a local variable that is set once and read once. The wanted outcome is the same behaviour with less clutter, so the networking message handler stays easy to read and change.

In this file, the reload path that runs when a session is not Active but the player is on the island spells out UnityEngine.SceneManagement.SceneManager.GetActiveScene().name in full. The message handler also declares a bool seam before the switch. The only user is the Msg.Plan case, which assigns seam from the p.Length > 4 && p[4] is bool b && b test and then copies it straight into Seamless. I plan to write SceneManager directly, which probably means the file needs a using directive for UnityEngine.SceneManagement, and I should check that. I will assign the pattern expression straight to Seamless and drop the variable.

Behaviour has to stay the same. An older payload with four elements, or one with a non-bool in the fifth slot, must still leave Seamless false. The pattern variable b stays scoped to that case. I should also check that no other case reads seam before I remove it. A test should send a Plan with and without the fifth element and assert Seamless each time.